A ship-piece order typed at the terminal but left unconfirmed stays pending after the player walks away. The next input that starts with "c", even one typed much later, buys it without the player meaning to. Leaving the terminal should cancel the unconfirmed order, and a test should guard this.

In TerminalPatch, `pending` is static so that the confirmation carries from one input to the next. A "c" input then buys the item and a "d" input cancels it. Nothing else clears it. So if the player types "hmg right" and leaves, the order still waits, and the next "c" input, for example "crew", orders the gun. I plan a Harmony postfix on QuitTerminal that sets `pending` to -1. Hooking the exit point covers every way the player leaves. The other choice would be to check a timestamp or the terminal state on each input, which is more fragile. I also update the header comment to describe this third hook.

For the test, the Host harness needs a "quit" command that calls Terminal.QuitTerminal. The existing ship-piece test can then place an order, quit, and send "crew". It should assert that the reply does not contain "Ordered" and that groupCredits stays at 5000. It should also confirm that a real order placed afterwards still goes through.